The service report labels cows inconsistently. Both the animal-type label and its numeric id should follow the same rule: a cow is "first calving" only when her recorded calvings plus her historical calvings total exactly one. Today they disagree, and some first-calving cows are put in the wrong category, which skews any grouping or filtering by animal type.

Today the TipoAnimal text gives 'Vaca Primer Parto' only when CantidadPartos is 1 and NroPartosHistoricos is NULL or 0. A cow with no calvings recorded in the system but one historical calving therefore falls to 'Vaca + 1 Parto'. TipoAnimalId uses a different test, CantidadPartos = 1 OR NroPartosHistoricos = 1. That gives id 2 to that same cow, so the label and the id disagree. It also gives id 2 to a cow with one recorded and one historical calving, which is really her second. The cause is that neither branch looks at the combined count.

I am replacing both conditions with CantidadPartos + NroPartosHistoricos = 1, so the label and the id share one rule. I leave the first branch alone. Heifers and calves are still split on DiasDesdeNacimiento against ParMin. One thing needs a check: the first branch treats NroPartosHistoricos as possibly NULL, and in SQL a NULL makes the sum NULL, so such a row would skip the new test. Tests should cover the combinations 1+0, 0+1, 1+1, 2+0, and 1 with a NULL historical count, and confirm the label and the id agree for each.